Both test classes in the host collection begin each test by setting the live profile to English and marking its profile sheet as already answered. They do this through the same inline UI-thread lambda, copied into each constructor. Keeping the two copies identical is fragile. I want that starting state defined once in the shared test host. I also want dead helpers and unused imports cleaned out of the test code.

Today JobTests and RuleTests each have a constructor that calls Host.Ui with a lambda. The lambda sets Game.CurrentProfile.Lang to 0 and Asked to true. If the starting state ever changes, for example another profile field has to be reset, both copies must change in step, and one will probably drift. The static Host class already owns the UI-thread plumbing, so a small public method there that does this reset on the main thread is the natural home. Both constructors can then call it. I prefer this to a shared base class because these are xunit collection classes, and a one-line static call keeps them flat.

While I'm in Host, the public Set helper looks unused; Get and Call stay. It probably needs a search across the tests before I drop it. In the test files, the System.Threading import in JobTests and System.Text in RuleTests appear unneeded, which I should confirm with a build. The behaviour must stay the same, so the existing tests passing unchanged is the check.